The workshop share modal keeps a public "is active" flag that it sets on open and clears on close, but nothing appears to rely on it. It is dead state that invites misuse and could drift from the modal's real visibility. Please remove it while keeping the modal's open/close behaviour unchanged.

Today `ModalWorkshopShare` declares a public `isActive` field. The open path sets it to true right after killing the old `_sequence`, and `Close` sets it to false before removing itself from `Inputs.Instance?.movementBlockers`. The modal's real state is already expressed elsewhere: the movement blocker registration, `_background.enabled` and the tween sequence. The flag adds nothing, and because it is public, a caller could start trusting a value that nothing keeps accurate. I could turn it into a read-only property derived from the blocker set or the background. But no consumer needs it, so deleting it is simpler than keeping a better version alive.

Before I delete it, I need to search the project for any reader of `ModalWorkshopShare.Instance.isActive`. That includes string-based or inspector references, since a public field on a Unity component is serialized. Dropping it only discards the stale serialized value in prefabs and scenes, which is harmless. Nothing else in the file should change. Open and `Close` must still add and remove the movement blocker and run their tweens. A check should confirm that the project compiles and that opening and closing the modal still blocks and then restores movement.